The UI tests for templates, user-mode file handling and the sheet designer each carry their own copy of the same harness. Each copy starts the program on an STA thread, drives it with a timer, posts steps to the main form, answers Mono's file dialogs, notes and closes message boxes, reaches private fields by reflection, and points the settings and desktop folders at a temporary folder. The copies have already drifted apart in small ways, and a fix made in one never reaches the others. I want one shared harness that all these test classes use, with the tests keeping their current behaviour.

The template tests define their own `Prog`. It holds a step queue, a `Dialogs` callback and a `Messages` list, and `Run` starts a thread with a 200 ms Windows Forms timer. That thread invokes the assembly's entry point, and the test waits up to 120 seconds for it. On each tick, `Tick` hands every visible window owned by this thread, other than the main form, to `Dialogs`. It records and closes any `MessageBoxForm` that is left. When no steps remain, it clears `m_bCoversheetChanged` and closes the main form. `Post` wraps `BeginInvoke` and keeps the first exception. `AnswerFileDialog` waits one tick on a `DialogForm`, then fills in `fileNameComboBox` and clicks `openSaveButton`. `Click` accepts either a `ToolStripItem` or a `Button`. `Settings` swaps `XDG_CONFIG_HOME`, writes `user-dirs.dirs` and reloads `CConfiguration`.

The user-mode file tests repeat nearly all of this, but the copy has drifted. Their `Click` only handles tool strip items. Their `AnswerFileDialog` takes a callback for the proposed name and lets a null file name keep that name. However, it never checks that the window is a `DialogForm`. `SheetScript` has a third loop with a 150 ms interval. The real problem is duplication: a timing or dialog fix in one copy never reaches the others.

I am pulling the common pieces into a static `TestHost`. It gets `RunOnStaThread`, `StartLikeProgramMain`, `CloseWithoutSaving`, `MessageText`, `GetField`, `PerformClick`, and a pair that sets and restores the settings and desktop folders. The step-playing core goes into a generic base, `ScriptedProgram<Prog>`, so `Step` can still return the derived type for chaining. `SheetScript` keeps its own class but uses a shared `StepPlayer`. I considered a single base class for all three, but `SheetScript`'s closing logic differs, so it shares the parts rather than the whole. In this file, `Prog` shrinks to `Field<T>`, which casts the result of `TestHost.GetField`, and a `Run` that passes `StartLikeProgramMain` to `RunProgram`. `Settings` keeps creating its `Templates` folder and its `TemplatesFolder` setting, and delegates the environment work.

The edge cases come from merging two `AnswerFileDialog` versions. The template dialogs call it for any window, for example `phase == 1 && prog.AnswerFileDialog(f, sheetFile)`. So the shared version must still return false for anything that is not a `DialogForm` with a `FileDialog` owner. The one-tick wait from `m_Seen` must survive. The optional name callback and the null file name must stay for the user-mode tests. `PerformClick` has to accept both buttons and tool strip items, because the templates manager and editor use buttons (`btnCreateNew`, `btnUp`, `btnOk`, `btnDelete`). `MessageText` must still drop null strings by default, since `question` is matched against it. The user-mode constructor used to create its folder itself, so I need to confirm that the settings helper creates the folder before writing `user-dirs.dirs`. Restoring must put back the old `XDG_CONFIG_HOME` and reload the configuration. Failure reporting has to keep preferring the first exception from a step or tick over the entry point's own.

This file also needs its call sites updated. Every `Prog.Click` becomes `TestHost.PerformClick` and `Prog.MessageText` becomes `TestHost.MessageText`. The `System.Reflection` using goes away. The other test files need the same treatment. I still need to check which tick interval and timeout message the shared runner uses, and whether any test depends on the old values.

No new behaviour is being added, so the existing tests are the check. Creating and listing a template, deleting one after the confirmation box, switching the language and reading it back, and the About box should all pass unchanged, with `Messages` still empty where they assert it. The user-mode and sheet tests should pass in the same run, which also shows that the shared settings swap restores the environment between classes.